New activity types get their default colour from the same bare number written twice in this file. The two copies can drift apart, and a reader cannot tell what colour it is. Both places should share one clearly named default, with no change in behaviour.

There are two places where an activity type has no entry in the defaults yet. Each builds a new ACTACTIVITYDEFAULTS, copies ACTIVITYTYPEID, sets COLOR to the literal -16777216 and PRIORITY to 0, then adds the entry to newDefaults. As an ARGB integer that literal is probably opaque black, but nothing in the code says so. The comment only calls it "this fixed colour". If someone edits one copy, the two paths would start giving different first-time colours.

I'll point both assignments at one named value, defaultColorCode, instead of picking one path to own the colour. The value must stay exactly what it is now, because defaults already saved and any comparisons elsewhere probably assume it. The PRIORITY of zero stays a plain literal. I'm doing this with other small cleanups in the project, so it should stay this narrow. A test should check that an unseen type gets the same colour and priority 0 through both paths.